The level-select Play button in the main menu decides which scene to load by comparing each level's selected flag to a local variable that is always true. A doc comment exists only to explain this indirection. The result is behaviourally just a check of each flag, but anyone reading the menu code has to stop and work out that the comparison is a no-op. I'd like the Play handler to read plainly as "load the level whose flag is set", with no change to which level loads or to how selection and Back behave.

In OnGUI the first thing that happens is that a local bool named selected is set to true. It is never reassigned. Further down, the Play button handler runs eighteen checks of the form LevelNSelected == selected, and each one calls Application.LoadLevel with the matching scene name, "Level 1" through "Level 18". Comparing a bool to a constant true gives the same result as reading the bool directly, so this local does nothing except make the code harder to read. The summary comment above OnGUI is there only to explain it, and the stray blank line at the top of the method goes with it.

The fix is to delete the local and its comment, and have each check test the flag directly. I am choosing not to replace the eighteen ifs with an array or an index lookup, even though their repetition invites it. The nearby comment says selection is exclusive after one pick and that Back clears all flags. That contract lives in code that sets these fields, which I want to look over but not rework here. Keeping the if chain means the order and structure stay exactly as they are, so the edit is easy to check as a pure simplification.

I kept one edge case in mind. If more than one flag were ever true, the chain would call LoadLevel several times in a single frame, and the exact result depends on how Unity handles a queued load. That is true before and after the edit, since the truth table is identical. If no flag is set, Play does nothing, again in both versions. I did not search for other uses of selected, because it is a local in OnGUI and nothing else could reference it. The other GUI code in the method, such as the skin switching the comment about guiSkin2 describes, is unaffected.

A test for this would drive the menu state by setting exactly one LevelNSelected flag, triggering Play, and asserting that the scene requested is the one for that N. A second test would assert that nothing loads when no flag is set. Those checks pin down that dropping the comparison did not change the mapping from flag to scene name for any of the eighteen levels.